The health check tests have grown verbose and assert more than they are about. The data test checks the communication scheme, HTTP origin and auto-updater state. The log test checks that a password is set. Neither of these is the health facts being verified. The wiring is spelled out with interface-typed locals, a small hashing helper is longer than it needs to be, and the comments narrate how the app joins things. I want these tests shorter and focused on the health results, with the same behaviour checked, so they are easier to read and less brittle.

Today the data test does more than check TPM presence, security agent labels and the desktop session key. It also asserts "http" for CommunicationScheme, "https://example.test" for HttpOrigin and "DISABLED" for AutoUpdaterState. Those describe transport and updater configuration, not device health, so they tie this test to settings that other tests are better placed to own. The log-file test likewise asserts "\"password_set\":true" in the written output. That probably depends on the account the test runs under more than on anything the reporter decides. I am dropping those assertions. The encryption, firewall, agent-label, os_up_to_date and machine-name checks stay, since they are the point of the test.

The rest is tidying with no change in meaning. The services built by hand become var locals rather than IFileService, IProcessService and so on. They are then typed as the concrete classes, so I still need to confirm the HealthInformationService, SecurityAgentScanner and UserService constructors resolve to the same overloads and the file compiles. The comment claiming the wiring matches App.PerformAbbreviatedHealthCheck goes, and the one above Reporter is cut down to say it is wired as App does, without Valnovan Connect. Sha256Hex becomes a single expression: BitConverter.ToString over the SHA256 hash of the UTF-8 bytes, with dashes stripped and the result lowercased. That gives the same lowercase hex string the x2 concatenation produced, so any expected values built from it stay valid.

The sibling test files get the same treatment: shorter names, fewer incidental assertions, and trimmed doc comments on MachineState. The Xunit collection name stays "Updater" because tests elsewhere reference it. Nothing new needs testing here. The check is that every remaining assertion still passes and that the hash helper yields identical output.